The per-frame logic in WeaponFireCone is hard to follow because its locals have meaningless names like num, num2 and num3. A local named gameObject also probably hides the inherited gameObject property. Anyone tuning how the fire cone moves, spins, fades, grows or loses damage has to work out what each temporary means first. Please give these locals names that say what they hold, with no change to gameplay. The sibling weapon scripts are getting the same cleanup, so names should match across them.

In the update path, the mother cone spawns a child cone every 0.1 seconds. It instantiates weaponSecondFireCone into a local called gameObject and clears isMotherCone on the child's WeaponFireCone. That local name is risky, since the class probably inherits a gameObject property, and a reader could easily confuse the two. For a child cone, num first holds the forward distance passed to Translate and is then reused as the rotation angle for fire.Rotate. num2 holds the tint value lerped from 0.729412 toward 0 over lifeTime and is later reused as the remaining-life fraction that scales hpDamage, with a floor of 30. num3 holds the new uniform scale.

This is a pure rename: cone for the spawned object, step for the per-frame move and rotation amount, fade for the tint and life fraction, scale for the new size. I am keeping the existing reuse of step and fade rather than splitting them into separate variables. Splitting would reorder nothing, but it would widen the edit beyond naming. In both reuses the two values are closely related, so the names still read correctly. Step, fade and scale also go into WeaponFireRing, the missile scripts and WeaponBullet where they fit, alongside names such as distance and growth, so the weapon scripts share one vocabulary. The new names must not collide with fields; cone, step, fade and scale probably do not, but that still needs a check against WeaponBase.

Behaviour must be identical. A check should confirm that children still spawn at the 0.1 second interval with isMotherCone false. It should also confirm that per-frame translation, rotation, tint colour, scale growth (with negative expansion clamped to zero) and hpDamage with its minimum of 30 produce the same values as before.